The routine that recalculates a stock-check row's Box, Piece and M2 cells uses local variable names with type-prefix clutter such as llongBox, ldecQuantity, lbytCirculateType and lintPackage. This makes the arithmetic and the explanatory comments harder to read and review than they need to be. Please give these locals plain, descriptive names and keep every comment in step with them. For every circulate type, including blank cells and negative quantities, the row must get exactly the same Box, Piece and M2 values as it does now.

The method reads CheckQuantity, CirculateType, Package and Acreage from the grid row and treats blank cells as zero. It then branches on the circulate type. Type 1 splits the quantity into boxes and loose pieces by the package size, rebuilds the quantity from those whole parts, and writes quantity times acreage to M2 with "F6". Type 2 divides the quantity by the unit area to get a piece count, splits that count by package, and writes the raw quantity to M2. Any other type gives zero boxes and one piece. Box and Piece are written at the end.

The locals carry prefixes that encode their types: llong, ldec, lbyt, lint. The declarations already state the types, so the prefixes add nothing. They make expressions like Math.Floor(ldecQuantity / lintPackage) harder to scan than they need to be. I'm renaming them to box, piece, quantity, circulateType, package and acreage. tempQuantity already reads well, so it stays as it is.

I'm keeping this strictly a rename. The existing comments point out several quirks. Convert.ToInt64 rounds a fractional remainder, so 25.6 gives piece 6. In type 2, tempQuantity / package is long-by-int division, so the Floor and Ceiling around it do nothing. Tidying those belongs in a separate change that can be reviewed for behavior on its own. If I mix it into a rename, a reader can no longer confirm that the numbers are unchanged. For the same reason I'm not restructuring the branches or pulling out a helper. Every expression keeps its exact shape, and only the identifiers change.

Two things need care. The first is the comments. One in the type-2 branch names the package variable in its text, so I must update it, or it will refer to something that no longer exists. The second is shadowing. None of the new names is a C# keyword. But box, piece, quantity and package are ordinary words, and this form may have fields or properties with the same names. A local silently shadows a member, so any code in the method that was meant to reach that member would start hitting the local instead. The method as I have it only uses the locals and rowItem. Still, I want to check the class for members with these names before settling on them. The types stay exactly as they were, long, decimal, byte and int, so the mixed arithmetic such as box * package + piece promotes the same way as before.

There is nothing else to change. These are locals inside one try block, and the grid column names in the Cells[...] lookups are strings that stay the same. The catch block is untouched.

Because behavior must not move, a test should pin down the examples the comments already give. For type 1, quantity 25 with package 10 and acreage 0.36 gives box 2, piece 5 and M2 "9.000000". A quantity of -25 gives box -2 and piece -5. A quantity of 25.6 gives piece 6, with M2 computed from 26. For type 2, the negative case the comment describes gives box -3 and piece -6. A zero package or zero acreage leaves box and piece at 0 and puts the raw quantity in M2. Any other type, including a blank cell, gives box 0 and piece 1. Running these against the current code and then again after the rename should produce identical cell values.